The game tests share one process, and state from one test leaks into the next. Event buses still carry listeners from earlier sessions, settings count as already loaded, and a purchase or disabled ads carry over. Randomness is unseeded, so the new race tests cannot replay the same track. Saved progress may not be on disk when a test restarts the game, and log cache files pile up in the temp folder. Each test should start clean and reproducible.

Today the base test constructor resets EngineLoop, clears the log, points DataPath at a fresh GUID folder under the temp path, resets SaveUtility and ServiceBackend, maps every host to the test server and registers the scenes. Dispose resets EngineLoop and deletes that folder, ignoring IOException. That covers engine and save state. It does not cover statics that belong to the game and its plug-ins. Messaging keeps its buses, and the analytics managers of earlier tests stay subscribed to them. GlobalSettings.Loaded stays true. Bazaar_IABAndroid.AnswerPaid and AdadPlugin.DisableAd keep whatever an earlier purchase test left behind. The race tests I am adding drive the car through generated traffic and need the same layout every time, so I also seed UnityEngine.Random in the constructor, before anything generates.

I reset each static explicitly rather than trying to reload anything. Messaging.Reset alone is probably not enough: its private static MessagingReset field seems to hold on to earlier work, so I clear it through reflection first. It is private, so this is brittle, and it is worth a look later. I set SaveUtility.WriteToDiskImmediatly so that a Restart after a save reads what the test wrote. In Dispose I clear AnswerPaid again. I also remove the log caches: their names contain a backslash, so on this system they land beside the data folder instead of inside it. I delete the files in the parent folder whose names start with DataPath plus a backslash. The loop sits inside the same IOException guard, so a locked file does not fail the test. Tests should check two things. Running the same race test twice, or after a purchase test, gives the same result. No stray files are left in the temp folder.